The event-stage builder in the partial `Scenes` class uses very generic private helper names: Reward, Ground, Trigger, Sprite, Particles, Crystal. Every member of the partial class shares one scope, so these names can clash with helpers that other scene builders define, and one also matches Unity's `Sprite` type, which the same file uses. Please rename them so they are clearly tied to the events stage and cannot collide with the rest of the class. The generated stage, rewards, wave events and prefabs must stay exactly the same.

The `Events(CharacterInfo info)` builder sets up the event reward pool and an "Events" stage. It grounds the map with a "chaoRay" collider and then lists every wave event together with its prefabs. It leans on a handful of private static helpers. `Reward` wraps a `BaseReward` into an `EventReward`. `Ground` puts the collider under the map. `Trigger<T>` makes an asset with a sprite and a trigger collider and adds `T`. `Sprite<T>` makes a child part with a SpriteRenderer and returns or adds `T`. `Particles` adds a child ParticleSystem. `Crystal` builds the EventCrystal prefab. All of them live on `public static partial class Scenes`.

The trouble is the partial class. Every file that contributes to `Scenes` shares one member scope, so a second private `Ground(Map, float)` or `Crystal()` in another scene file is a duplicate-member error, or at best a confusing overload. Names like Ground, Trigger, Particles and Crystal are exactly what other stage builders would probably also reach for. I still need to check which names actually collide in the other files, but the point is to remove the risk wholesale rather than patch one clash at a time. `Sprite<T>` is also awkward in this file itself. `ShardCrystal()` uses `new Sprite[7]` to mean `UnityEngine.Sprite`, while a method named `Sprite` sits in the same class. C# resolves the type in that position, but it reads badly and is easy to break.

I'll rename these helpers in this file rather than move them into a nested static class or change the other files. A nested helper class would mean qualifying every call, and it still wouldn't protect the top-level names used by `Events`. Renaming in the other files would spread the change wider than needed. Prefixing with the event context keeps calls short and self-describing: `RewardEntry`, `EventGround`, `EventProp<T>`, `EventSprite<T>`, `EventParticles`, and `EnergyCrystal` for the crystal used by `EnergizeCrystalsEvent`. `EventProp` also describes what the helper produces better than "Trigger", which sounds like it fires something. I'm leaving helpers such as `Gift`, `GiftBox`, `Hoop`, `SoccerBall`, `QueueBasket`, `Queue`, `Follower`, `Frog`, `Saw` and `ShardCrystal` alone. They are already specific enough, and renaming them would only add noise. `Part`, `Asset`, `Set` and `Stage` are shared and not mine to touch.

Behaviour must not move. The string arguments stay as they are: asset names like "Trash", "SurfStarter", "Crystal" and "Shadow", the radii such as 0.5f, 0.6f and 1f, and the reward IDs "Coins", "Item" and "ItemOrSupp". The "Events/reward_" prefix stays too. Only the C# identifiers change, so the built prefabs, hierarchy names and localisation keys come out the same. There's a subtle trap with `RewardTier`: its initializer sets a property called `Reward`. That is a member of RewardTier, not a call to my helper, so it must stay untouched.

Every call site has to follow. That covers the three reward additions and the ground call in `Events`. It also covers the trash and surf starter props in `WaveEvents` and the crystal prefab on `EnergizeCrystalsEvent`. Then there are all the sprite, particle and prop uses inside `Gift`, the leaves builder, `GiftBox`, `Hoop`, the basketball, `SoccerBall`, `QueueBasket`, `Queue`, `Follower`, `Frog` and `ShardCrystal`. Because the helpers are private, nothing outside `Scenes` can call them. After renaming, the compiler will flag any call I miss, and I'll grep the other partial files for any use of the old names in case one of them leaned on this file's helpers.

The main check is that the project compiles with every partial file of `Scenes` present. If there is a scene-building test, it should assert the "Events" stage still looks the same. That means the same three reward tiers and IDs, a "Ground" child tagged "chaoRay" on the map, and the same wave event list with the same prefab component types. One more spot check is worth having: the EnergizeCrystals crystal still carries its "Crystal", "Particles" and "Cooldown" children and `timeToComplete` of 2.